The tournament tests in ExtraTimeTests, PvpTournamentTests and WorldTournamentTests reach the schedule windows by hand-wiring them and calling click handlers directly. OnStateBtnClick and RightButtonClick are invoked on the window objects, and the match centre is opened without going through the game's bottom menu. So a broken button hookup or a broken navigation path would still pass. The tests should drive these screens the way a player does: through the real prefabs, taps and menus.

Right now each test class's setup calls WorldTournamentTests.WireSchedules (PvpTournamentTests also calls WireCups) to patch the schedule windows together. The tests then call window.OnStateBtnClick() and rewards.RightButtonClick() directly. OpenSchedule opens MatchCentreWindow through TestGame.Open and calls OnClick on the world tour card. None of this checks that a button actually routes to its handler. The cause is that the match centre, the tour cards and the two schedule windows have no test prefabs. So I'm moving them into the shared Prefabs registration. That covers MatchCentreWindow, PvPTourCard, both schedule windows and the cup models. Then every test gets them without per-class wiring. I prefer this to keeping the wiring helpers, because those would keep bypassing the real hookups.

In ExtraTimeTests I drop the WireSchedules call. I replace the direct calls with TestGame.Tap on the schedule's "OnStateBtnClick" and on the rewards' RightButton. OpenSchedule goes through TestGame.TapBottomMenu. A tap may take effect a frame sooner than a direct call, so the RunFrames(2) waits in the other test classes probably drop to 1. A test should pin down two things. The playoff still reaches the builder with MatchType.PLAYOFF. After the match, the schedule is back in the main screen with the right player status.